The USB response reader fails when a reply arrives in small pieces. Each Read on the endpoint stream is assumed to return every byte asked for, so a short read leaves stale bytes in the header, payload or checksum buffers and gives bogus lengths or checksum errors. Execute(true), which is meant to complete a transaction, also does not consume a non-empty payload. Replies that arrive a few bytes per read, and complete-mode transactions, must both work.

At present GetResponseHeader calls _endpointStream.Read once for the 16 header bytes and ignores the count it returns. The comment says so outright: a short read leaves stale bytes. The same single-read pattern is used for the trailing 4 error bytes, for the payload, for the chew buffer when the caller asks for less than PayloadLength, and for the final 4-byte checksum. Any stream that splits data across reads breaks all of these. I'll add a private ReadFully helper that loops until count bytes have arrived and throws EndOfStreamException on a zero or negative return. That beats patching each call site with its own loop, and a truncated reply fails clearly instead of reading garbage. Separately, when completeTransaction is true and PayloadLength is non-zero, Execute calls GetResponsePayload(null, 0, 0), which probably doesn't consume the payload before the checksum. I'll pass a scratch buffer of PayloadLength instead.

For the test, the ReplyStream fake in CommsTests gets an optional chunk size that caps each Read. With a chunk of 3 the 16-byte header, the 4-byte payload and the checksum all need more than one read. The test checks that Execute succeeds and that the payload comes back intact. A second case checks that Execute(true) on a 4-byte payload reads through to the checksum and returns true.